The timer field that debounces EQ settings updates is named `_UpdateEqSettingsNotifyTimer`. That name breaks the camelCase convention the class uses for its other private fields, and it wrongly suggests a notification timer. It should be renamed to match its purpose and the convention, with no change in behaviour.

In this class, private fields such as `eqCustomIndex`, `_delayedNotifyTimer` and `_isInitialized` start with a lowercase letter. The EQ update timer is the exception, with an uppercase `_UpdateEqSettingsNotifyTimer`. Its name also implies it sends notifications, while its callback is `UpdateEqSettingsCallback`. That makes it easy to confuse with `_delayedNotifyTimer`, which sits beside it. The field's job is lazy debouncing. It is created on first use with a 200 ms due time and `Timeout.Infinite` as the period. On later calls, `Change` re-arms it with the same values. `SettingsHandler.IsBlind` is set just before.

I'll rename the field to `_updateEqSettingsTimer` and update every reference. That covers the declaration, the null check, the construction and the `Change` call. The timing and callback stay identical. The field is private, so nothing outside the class should be affected, though I'll search the project to confirm there are no reflection or string-based references. No test is needed beyond making sure the class still compiles and the debounce still fires once after 200 ms.